The rate-us popup is only auto-disposed when the user picks "later". Choosing "never ask again", opening the e-mail app, or opening the store records the outcome but leaves the popup alive. Every user choice should close and clean it up the same way.

Right now the four handlers in this RateUs presenter behave differently. NeverShowAgain, OpenEmailApp and OpenStore each record their outcome on RateUsScheduler.Instance.Record, and the latter two also call View.LaunchEmail or View.LaunchStore. Only ScheduleForLater then calls AutoDisposeIfRequired, and a comment marks it as the only path that does. So after the other three choices the popup probably stays open or keeps holding resources until something else tears it down. That is inconsistent, because each choice is a final answer to the prompt.

I'll call AutoDisposeIfRequired at the end of each of the other three handlers and drop the now-wrong comment. In the two launch handlers the call goes after the launch, so the record and the view call still run before anything is disposed. That ordering matters if disposal tears down View. I'm not wrapping this in a shared helper. Each handler is only a few lines, and the plain calls keep it readable. I still need to check what AutoDisposeIfRequired's condition depends on. I also need to confirm that calling it after the app is backgrounded by a launch does no harm. A test should cover each of the four choices and assert that the outcome is recorded and the disposal happens when required.